The expression that finds the folder holding the repository file is written out in full in two places: when building the MarshalStructures path and when saving. Both should derive that folder from a single definition, so the two cannot drift apart, while behaviour stays the same.

Right now MarshalStructuresPath and Save each compute Path.GetDirectoryName(Path.GetFullPath(RepositoryFilePath())) inline. One uses it to combine with "MarshalStructures", the other to call Directory.CreateDirectory before File.Create writes the serialized XMLRepository. If someone later changes how the repository location resolves in one spot and not the other, the structures folder and the saved file could end up in different directories. I'll pull the expression into a private static helper, RepositoryFolder, and have both callers use it. It has to be static because MarshalStructuresPath is static, even though Save is an instance method.

A local variable or a public property would also work, but a private method keeps the public surface unchanged and matches how RepositoryFilePath is already exposed as a method. The resolved paths stay exactly the same, including any relative-path handling through GetFullPath. So the key thing to test is that MarshalStructuresPath still returns the repository file's directory plus "MarshalStructures". A test should also confirm that Save still creates a missing directory before writing the file.